Two shooting bugs need fixing. Shotgun pellet spread changes depending on where the player stands in the level, when it should fan out the same way wherever the player is. Bullets fired to the left also lose damage per target at a different rate from bullets fired to the right, so piercing shots are stronger in one direction. Both should behave consistently, because position and facing should not change how effective a weapon is.

In the shotgun path, `endpos` is built with only the gun's range on x: positive when `facingRight`, negative otherwise. The pellet direction passed to `Physics2D.RaycastAll` is `endpos - startPos`. Because `endpos.x` lacks the player's world x, the horizontal part of that vector shrinks or grows as the player moves. The y part comes from `referencePos.position.y + 0.3f` plus the `tempy` step, so the angle of each pellet drifts with the player's x. The fix is to add `transform.position.x` to the range in both branches. That way `endpos.x - startPos.x` is roughly the range ahead, assuming `startPos` tracks the player's x, which I should confirm. Normalizing a fixed direction vector would also work. But keeping `endpos` as a world point fits how the existing code uses it, and the comment should describe the range ahead on x and the pellet height on y.

For the piercing loop, the left-facing branch multiplies `tempDamage` by 0.8 per target, while the comment says left-facing bullets keep 80 percent per target, truncated. I'll change it to 0.333f, still truncated by the int cast, so both sides match. I should check that the right-facing branch really uses 0.333f. A test should fire the shotgun from two different x positions and get identical ray directions. It should also confirm that left and right piercing damage sequences are equal.